The web console's static utility helpers still declare themselves in, and import from, the Alachisoft.GardaRia namespaces. The rest of the code they depend on (management, config DOM, common, runtime, licensing and the premise provider) lives under Alachisoft.NCache. So this file no longer lines up with the project and the web console can't build or resolve these helpers. The helpers should sit in, and refer only to, the Alachisoft.NCache namespaces, and behave exactly as before. That way the console builds again alongside the management service and its tests, which are already written against Alachisoft.NCache.

This file holds the static helpers for the web console. Its summary says uploaded type data lives in one process-wide dictionary, sessionStore. It imports roughly thirty namespaces, all under Alachisoft.GardaRia, and it declares itself as Alachisoft.GardaRia.PremiseProvider.Utility. The management code it calls into, such as CacheServer with its new RegisterCache, UnregisterCache and IsClusteredCache overloads, is declared under Alachisoft.NCache.Management. The new management tests are in Alachisoft.NCache.Tests. None of the GardaRia names match anything those files declare, so every using directive here points at a namespace that the surrounding code does not provide.

The fix is a rename of the namespace prefix only, from Alachisoft.GardaRia to Alachisoft.NCache. I don't want to touch behaviour. GetType still appends "typeInfo" to the id, looks it up in sessionStore and casts to a dictionary of config DOM types. CreatePostActionContext still fills EventType and CacheName from its arguments. The max-type-id loop over dataSharing.Types still works the same way.

I considered adding a single alias at the top, something like a short name mapped to Alachisoft.NCache, and leaving the rest alone. That doesn't work. The file uses fully qualified names inside method bodies: Alachisoft.GardaRia.Config.Dom.Type in GetType's signature, its local and its cast, the PostActionContext return type and constructor, and the foreach variable type. A using alias doesn't rewrite those. Keeping a parallel GardaRia namespace as a forwarding shim would just keep two names alive for the same types. A straight textual rename of the prefix is the smallest honest change.

There are some edge cases within the rename itself. The file keeps type aliases because the same simple names exist in more than one namespace: TypeInfo from the assembly browser, and ServerNode, CacheServerConfig and CacheServerConfigSetting from Config.NewDom versus Config.Dom. Those aliases must survive and be retargeted, not dropped, or the unqualified names become ambiguous again. The fully qualified Config.Dom.Type stays fully qualified, because an unqualified Type would collide with System.Type, which is also in scope. I also need to catch every occurrence, not just the using block. Missing one buried in a method body would leave a single unresolved name.

Renaming the declared namespace has knock-on effects. Any other console code that imports Alachisoft.GardaRia.PremiseProvider.Utility, or names these helpers fully qualified, has to move too. Other premise-provider files probably carry the same stale prefix and need the same treatment. I should also check for string-based references that a compiler won't flag, such as type names in configuration, serialized data or reflection lookups that embed "GardaRia". Those would fail only at run time.

Most of the proof is that the console project compiles cleanly against the Alachisoft.NCache assemblies with no GardaRia references left. A small unit test would still be worthwhile to make sure the rename didn't disturb behaviour. It could check three things. First, GetType returns null for an id with nothing stored. Second, GetType returns the stored dictionary when one is present under the id with "typeInfo" appended. Third, CreatePostActionContext copies the event type and the cache config's Name into the context.